On the league brigade team page, when a team is in position-change mode, the player can press a unit icon and drag it, but letting go does nothing useful. The two units never trade places. The icon should be draggable onto another slot's icon within the team. On release, the two units should swap places, the team list should be redrawn, and the new order should be kept. It should then be uploaded when the player goes back, so the server's team order matches, e.g. dragging unit 1 onto unit 2 gives 2, 1, 3, 4, 5, 6.

The unit icon class has a `charaData` field and helpers such as `SetConnectSkillNoticeObj`. It has no handling for a press or for overlapping another icon. So in the league page's position-change mode the icon gets no say in a drag-and-swap. The league screen probably moves the held icon itself, since the test drives the mouse position between the press and the trigger.

I'll give the icon an NGUI-style `OnPress(bool)`. It acts only when it sits under a `LeagueBrigadeListItem` whose team in `leaguePageManager.brigadeTeams` has `isChangePosition` set. On press down, it registers itself with `ed.AddSelectUnitIconBases` so the league page can drag it. On release, if it has a remembered overlapped icon, it does the following:
- clears the selection data;
- adds both icons' id and charaNo, with a slot number taken from `int.Parse(name) + 1`, which assumes the icon GameObjects are named by slot index and still needs a check;
- calls `ed.ChangeLeagueTeamLocation`;
- clears the selection again;
- sets `isMemberChange` and `isMemberChangeConnectSkillAnimFlag` so the change is uploaded on the way back and the connect-skill display refreshes.

Whatever happens on release, the icon then unregisters itself, destroys any Rigidbody the drag added, snaps back to its local origin and asks the page to `ResetAllItems`. That way the redrawn slots show the new order instead of the moved icon. To remember the target, `OnTriggerEnter` stores the collider's parent `UnitIconBase`, but only while `ed.IsDragPosition(this)` says this icon is the one being dragged, so stationary icons don't capture anything. `OnTriggerExit` clears the target only if it is the icon just left. That stops a late exit from an earlier overlap from dropping the current one.

Edge cases include releasing with no overlap, which should reset without swapping, and being outside position-change mode, which should be ignored entirely. The league test should press slot 0's icon, move it, feed a trigger with slot 1's collider and release. It should then assert the two slots' charaNo read 2 and 1, and that after going home the server-held team is 2, 1, 3, 4, 5, 6.